Every camera test class repeats the same setup and teardown, and the copies have drifted. Some clear the camera's picture afterwards and some don't, and some set the file type while others don't. The PDF tests should start and end from the same clean state as the rest.

Today PdfTests opens the main camera behind the device check at 1280×960 and applies DefaultSaveChoices. It never sets ComboBox文件类型 itself, so it relies on whatever the defaults leave. Dispose unticks 多页PDF, PDF加密 and 保留素材 and restores the save choices. Like several of the other classes, it never calls app.Scene(Nothing), so a scene set by one of its tests can leak into the next class sharing the "app" collection.

I'll move the shared steps into one abstract base that takes the file type. The base clears the scene and restores the save choices on dispose, after a Reset hook runs. PdfTests then only overrides Reset to untick its own checkboxes. I'll pass file type 1, which probably matches what the PDF tests expect; that still needs a check against DefaultSaveChoices and the combo's items. The PDF tests should still pass, and a later test should start with the camera's own picture.